Notice content bodies are stored only as a list of plain strings, so a notice entry cannot carry anything beyond raw text per line. The notice format should allow each content entry to be a structured item, so notices can carry richer per-entry data. Serialization must stay consistent between reading and writing.

Today `NoticeContent.contents_` is a `List<string>`. When reading field 2, the code expects a list and reads each element with `ReadString`. When writing, it opens the list as `TType.String` and writes each entry as a string. To make each entry structured, I change the element type to `Content` throughout, which is probably an existing struct type with its own `Read` and `Write`. The reader builds a new `Content` per element and calls `Read(iprot)`. The writer declares the list as `TType.Struct` and calls `_iter4.Write(oprot)`. I keep field ID 2 and the `TType.List` check as they are.

This changes the wire format. Old data with string elements would no longer match, so producers of notice data have to be updated at the same time. Every caller that now treats `contents_` entries as strings will break at compile time, and I need to check and fix each one. A test should round-trip a `NoticeContent` holding several `Content` entries, plus an empty list, and confirm that the element type written is Struct.